Today the Social window test only covers the studio message. With a new-game promotion to offer, the window should first show that promotion with the game's name. Tapping its link should open the store page and pay its gem reward once. The message should appear only in a later session, and each reward should be paid exactly once. This flow is untested, so a broken promotion or a double payout would go unnoticed.

The current test, StudioMessageShowsOncePerVersionAndPaysItsRewardOnce, opens Social and expects messagePanel to be active with the subject "Welcome, hero!". Tapping MessageGotIt pays 30 gems. A second session is filtered by version and pays nothing more. The panel also has a promotion side, gamePanel, which the test never touches. Probably the promotion should take precedence whenever the server's NewGame data offers one, and the message waits for a session in which the promotion has already been seen. For the real SocialPanel to fill that panel, the test scene must give it the icon, the link button's text, and the reward object and price label under NewGameLink. Without these it would probably hit a null reference, so the scene builder needs those parts too.

I will extend the existing test instead of adding a separate one, because the point is the order across sessions. The first session shows the promotion, the second shows the message, and the third shows neither. I assert the panel states as tuples so that one check shows which panel is up and that the other is down. The test should verify that tapping NewGameLink logs "OpenURL: " followed by NewGame.Data.link_GooglePlay and adds 30 gems. Tapping MessageGotIt in the next session should bring the total to 60. The version-filtered third session must leave it at 60, which catches a reward paid twice.